The colour-picker handlers in the preference window name their colour parameter `obj`. The same applies to the handlers in the theme preference view. A checkbox handler in the preference window also names its cast sender `elementName`, although the value is a CheckBox and not a name. These names make the handlers harder to read and review. Readers have to stop and work out what each value is. I want the names to say what the values are, and both views to read the same way. Behaviour must not change at all: the same preferences get set, and the same log output is produced.

Every SelectedColorChanged handler in the preference window takes a `System.Windows.Media.Color` named `obj`. That covers cpSupervision, cpColorQueue1, cpColorQueue2 and cpVip. Each handler passes the value on to the PreferenceController. Three of them pass `obj.ToString()` to SetDeliveredSupervisionColor, SetTimeQueueColor1 or SetTimeQueueColor2. cpVip instead wraps it in a new SolidColorBrush for VipColor, and cpColorQueue1 also logs it through CLogger.Info. The presence-filter checkbox handler casts `sender` to CheckBox and stores the result in `elementName`. It then compares `.Name` against "rbTWS", "rbTelephony" and "rbCalendar" and copies `IsChecked` into the matching flag. The code works. The names just mislead: `obj` hides that the value is a Color, and `elementName` reads like a string.

The cause is naming, probably kept from whatever scaffolded the handlers. The theme preference view has the same four colour handlers with the same `obj` parameter. I'll rename them there too so the two views stay consistent. That file keeps its try/catch wrappers and doc comments, and only the parameter name changes.

I rename to `color` and `checkBox` and change nothing else. I considered tidying more while I'm in here. The `checkBox != null` test after a hard cast could become an `as` cast or a pattern match. The three separate `if` statements could become a switch. Those would change how an unexpected sender type behaves, because a hard cast throws where `as` yields null. That isn't what this task asks for, so I leave the structure as it is. Renaming a parameter doesn't affect event wiring: XAML hooks handlers by method name, and these method names stay the same. The comment about Color.ToString() giving the "#AARRGGBB" form still applies unchanged. The log message text stays "cpColorQueue1_SelectedColorChanged - Color : " followed by the colour, so anyone grepping logs sees no difference.

There is one edge case to check. In cpVip's handler the catch clause already uses `e` as its exception variable. Naming the parameter `color` creates no clash with that, or with any local in these handlers. I'll still compile both files to confirm nothing else in scope is called `color` or `checkBox`. Nothing outside these handlers refers to their parameter names, so no callers need updating.

Since this is a pure rename, the tests should show behaviour is identical. Raising SelectedColorChanged with an opaque red should still store "#FFFF0000" through SetDeliveredSupervisionColor and the time-queue setters. It should also still set VipColor to a SolidColorBrush of that colour. Toggling rbTWS, rbTelephony or rbCalendar should still update IsTWSPresence, IsTelephonyPresence and IsCalendarPresence, and mark the filters as changed.